Cloning a work order note always marks the copy as new, even when it copies an existing note, so a clone taken as a working or snapshot copy seems to be treated as unsaved. Also, when notes are added to a sorted note list, the re-sort can look up the sort property differently from how it was first checked. Both should behave consistently.

Clone creates an instance with Activator.CreateInstance, runs CopyContentTo and then forces IsNew to true. That final step overrides whatever state the copy step produces, so a clone of a saved note looks unsaved and would probably be inserted rather than updated. I drop the override and let the clone carry the state CopyContentTo gives it. What CopyContentTo copies for IsNew still needs a look, and a test should check that cloning a saved note gives a copy that is not flagged new.

In WorkOrderNoteList, the sort method resolves and checks a PropertyInfo, throwing ArgumentException if it is missing, but it stores only the name. The add-range path later resolves that name again with typeof(T).GetProperty, which may pick a different member than the one checked, or fail if T hides the property. I store the checked PropertyInfo and reuse it. A test should sort a list, add notes, and assert the order still follows the chosen property and direction.